The game page shows times with two decimals, but they are always whole seconds: a best time of 12345 ms reads "12.00" instead of "12.35". This holds for the best-time label, the running timer and the congratulations message, and the level list has the same problem. When a level is passed, the best-time label is also updated off the UI thread, and so is the running timer, which can crash or misbehave on the device. Times should show real hundredths of a second, and every label update should happen on the UI thread.

Right now each display divides an int millisecond count by 1000 with integer division before passing it to Common.Util.Format2Float, which takes an int. The fraction is lost before formatting, so the "F2" format always prints ".00". The comments in DisplayTime and on OnStep say so openly. The fix is to divide by 1000.0 and to have Format2Float take a double. The formatting stays "F2" with the invariant culture, so 12.345 gives "12.35". I keep the helper and change its parameter type rather than formatting inline at each call site. The level-list text uses the same helper and gets the same change, so every place shows a time the same way.

On threading, OnSuccess may run off the main thread. It already wraps ShowSnackBar in Device.BeginInvokeOnMainThread, but it calls DisplayTime outside that wrapper, so historyLabel is set from the timer thread. I move DisplayTime into the same BeginInvokeOnMainThread block. That way the snack bar and the best time update together, after passLevel has stored the time. OnStep sets currentLabel straight from the timer thread too, so it gets its own BeginInvokeOnMainThread. Posting every tick is cheap enough for one label.

A test should finish a level and then check three things. The snack message must equal "Level 1 passed in X s!", where X is the stored best time divided by 1000.0 and formatted with two decimals. historyLabel must show that same string. Every Text change on historyLabel and currentLabel must happen on the UI thread. Whatever fires OnSuccess probably also needs a look, so that OnFailed cannot follow a success on the same tick.